The Fenvevo program and the WELMEVIO setup tool each carry their own identical handler that shows an unhandled command error in a message box. A test also reaches into Fenvevo.Program to call it. The handler should live in one shared place that both programs and the tests use.

Today Fenvevo's Program.Main and the SetupTool's Main each hook Application.ThreadException to their own public copy of ShowError. Each copy calls MessageBox.Show with the exception message, Application.ProductName, an OK button and an error icon. The copies are word for word the same, including the note that Mono ends a program that sets no handler. One test calls Fenvevo.Program.ShowError directly, which ties the test to the launcher executable. Both entry points already depend on the workbench startup class in Fenvevo.Core.Workbench, so that class is the natural home. I will put a public static ShowError there and add the System.Threading and System.Windows.Forms usings it needs.

Next, both Main methods subscribe the shared handler and lose their own copies and their now-unused System.Threading usings. The SetupTool refers to it by its fully qualified name. The test then calls WorkbenchStartup.ShowError, and it should still pin down that the MessageBoxForm shows the exception text, for example "Workspace.xml", and that the form stays visible.